When one thread finishes a job while another thread waits for that job and then closes it, the finishing call can fail. The semaphore may already be closed by the time it is released. Finishing and closing must not race, so finishing a job stays reliable when jobs are closed concurrently.

Right now the finish method checks IsClosed and throws JobDoesNotExistException if the job is gone. It then sets isRunning to false and calls runLock.Release(), with nothing tying those two steps together. A waiter that polls the flag can see isRunning go false and call Close straight away, before Release has run. The release then hits a semaphore that has already been closed, so it probably throws. The IsClosed check does not help, because the close happens after the check.

My fix is to wrap the flag clear and the release in lock (this). I keep the existing order, flag first and release second, and its comments. Close needs to take the same lock, so that part is in another hunk and I still need to confirm it there. With both holding the lock, a close can only happen before the flag is cleared or after the release. A test should finish a job while another thread waits for it and closes it, repeated many times, and assert that no exception escapes.